The macro manager dialog has three small problems. First, its window title uses the same translation key as the macro list group box, so once translated it shows "List of macros" (or whatever that key holds) instead of a proper dialog title. Second, after picking an icon image file, that file stays locked for as long as the preview shows it, so users cannot move, edit or delete it. Third, in the actions grid the "Nr." and "Action" column headers are swapped. All three should be fixed so the dialog reads and behaves as expected.

The dialog's localization code sets Title with Translation.Txt(CLASS_NAME, "groupBoxMacros_Text", "Macro Manager"). That is the same key used on the very next line for groupBoxMacros.Text, which defaults to "List of macros". The "Macro Manager" fallback only appears when no translation exists. As soon as a translation file supplies that key, the title turns into the group box caption. The title needs its own key, and I'll use "TitleText" to match the naming of the other entries such as "lblIconText". That key probably has to be added to the translation resources, which I still need to check.

For the icon, the handler assigns Image.FromFile(openFileDialogIcon.FileName) straight to pictureBoxIcon.Image. The existing comment already says FromFile keeps the file open while the image lives. I'll load the file inside a using block, hand the picture box a new Bitmap copied from it, and let the original be disposed so the file handle is released at once. I'm keeping the ImageLocation assignment, because other code probably reads the path from it. One thing I haven't solved here: any image that was previously in the picture box is replaced without being disposed. Cleaning that up is outside this change.

In the grid setup, the "ActionId" column gets the "Nr." caption and "Number" gets "Action", which is backwards given the column names. I'll swap the column names and keep each translation key paired with its intended meaning, so that "Number" shows "Nr." and "ActionId" shows "Action". The translation keys themselves stay the same, so existing translations keep working for the other captions.

For testing: load the dialog with a translation that defines both "TitleText" and "groupBoxMacros_Text", and confirm the title and the group box caption differ. After choosing an icon, the chosen file should be deletable while the dialog is still open, and the preview should still render. The grid headers should read "Nr." over the number column and "Action" over the action column.